The camera shake script keeps its on/off state in a private boolean whose name, `shkeEnabled`, is misspelled. This makes the code harder to read and to search. The field should be spelled correctly, and shaking should behave exactly as it does today.

In ShakeCamera, a private bool tracks whether shaking is allowed. It is set in Start when shakeOnStart is true, and again in EnableShaking. ShakeCameraNow(float power) checks it and returns early while it is false. The only problem is the misspelled name, `shkeEnabled`, which reads like a typo and would be missed by anyone searching for "shake". This fits a wider cleanup across the project that replaces unclear names such as tmp1, xx and v1 with descriptive ones.

The field is private, so renaming it to shakeEnabled touches only its declaration and the three places in this class that use it. It is not serialized and is not public, so no inspector data or callers elsewhere depend on the name. EnableShaking is probably invoked by name from elsewhere, and it keeps that name. Because the logic is unchanged, any test only needs to confirm that a shake request is ignored before enabling and takes effect after it.